Exported sample data carries the sample's name, notes, pan number, pan mass and mass. It does not say which project or which source file a record came from. Once exports from several projects or files are combined, there is no way to trace a row back to its origin. Exports should record both.

The schema class in CalroVex.Common.DataExportSchema defines each exported attribute as a static readonly IField<T>. Each field is keyed by Keyword.Intern(Namespace, "..."). There are string fields Name and Notes, an int field PanNumber, and double fields PanMass and Mass. Nothing describes provenance, so a consumer of the export cannot group or trace records by project or file. The simplest fit is to follow the existing pattern with two more string fields, ProjectName and FileName, interned in the same Namespace. I don't want to fold this into Notes, because consumers would then have to parse free text.

Declaring the fields alone does nothing. The export writer probably needs to populate them from the current project and source file name, and any reader or column mapping still needs a look. It is unclear what value a sample should get if it has not been saved to a file yet. An empty or null string is likely, and readers should tolerate that. A test should export a sample and check that both values appear under the new keywords, and that existing fields are unaffected.